The clock communication class, which talks to the roll-call machine over a serial port, is hard to read and looks buggy at first sight. Each connect routine sets `com[1]` and `b[1]` twice and never touches index 2. Misspelled names such as `myCommmand`, `somthing` and `myReceode` are scattered through it. Throwaway locals and buffers are assigned and then immediately overwritten. I want the class cleaned up so that what it actually does is plain to a reader, with no change to what is sent to or read from the device. The sibling clock class should get the same treatment.

This class has three connect routines. Each one creates a `SerialPort`, sets `ReadTimeout` and `PortName`, and zeroes the `com` and `b` buffers. It then opens the port and sends command 5 through `ExecuteRec` as a presence check. An empty or whitespace reply closes the port and throws `EOS_Exception` with `MessRollCallMachineNotReady`. In every routine the zeroing writes index 0 and then index 1 twice, so index 2 is never set. That is clearly a copy slip. It probably has no visible effect today, because index 2 presumably still holds its default zero. The sibling class's own comment says exactly that about its `com[2]`. Still, the code reads as if a reset were missing, so I will write index 2 in both arrays. That states the intent, and it also holds if the arrays are ever reused between connects.

Most of the rest is noise. Each connect routine declares `str`, assigns `ExecuteRec(5)` to it and trims it once. I can test `ExecuteRec(5).Trim()` directly. The call count and the order stay the same: the command is sent, the reply is trimmed and compared with `string.Empty`. The date property does the same dance with `mdate`, and the raw record read stores `ReadExisting()` in a local only to return it. Both can return directly.

The two `GenerateDateTimeString` overloads each allocate a `new char[14]` and then throw it away by reassigning the result of `ToCharArray()`. The returned array's length comes from the string, not from that allocation, so dropping it changes nothing. The `System.Convert.ToString` call on a value that is already a string is an identity call and can go as well. I am keeping the frame layout exactly as it is: "T", then yyyyMMdd, then a one-digit day code from `DayOfWeek + 1`, then HHmm. I considered tidying the format further, for example reusing one builder for both overloads. I decided against it because the miladi overload takes caller-supplied strings and strips "/" and ":", while the other formats `serverDateTime`. Merging them would risk changing the bytes the clock receives.

The renames are mechanical and all local: `myCommmand` becomes `myCommand`, `somthing` becomes `oneChar`, and `myReceode` becomes `myRecord`. None of them is public, so callers are unaffected. The per-character write loop, the `Sleep(100)` before `ReadExisting`, and the command 3 then command 9 sequence in the record fetch all stay exactly as they are. The comments describe that timing and that ordering, and the device may depend on them.

The sibling clock class needs the same cleanup, which keeps the two classes consistent. There, the `00` index literals become `0` and the duplicated index-1 writes become index-2 writes. The unused exception variable in `ExecuteCommand` is dropped, leaving a bare catch. `ExecuteRec` has a local `com` and a local `b` that hide the fields; I will rename them to `myCommand` and `receivedRec` so the hiding goes away, while keeping the local buffer so `ExecuteCommand`'s field is still untouched.

A test should pin down that `GenerateDateTimeString()` yields "T2024030531407" for Tuesday 2024-03-05 14:07. It should also check that the miladi overload produces the same shape from "2024/03/05", "3" and "14:07". For connect, a fake port that returns whitespace to command 5 should still cause a close and an `EOS_Exception`, and a non-empty reply should leave the port open. If a harness can capture the bytes written, it should confirm that each command still sends a single byte, with only the first byte of the 3-byte buffer going out.